When a within-day subnetwork is defined by a polygon, its membership should come from the same member set that the corridor polygon selection produces. It should also have the same form as the no-polygon case, an ascending list of source ordinals. Otherwise the two ways of defining a subnetwork disagree on what a "member" is.

The membership helper has two branches. When the polygon JSON is Undefined or Null, it takes every entry in the input's "sourceOrdinals", sorts them and returns them as an int array. Otherwise it calls CorridorMicrosimulation.SelectPolygon with the project, the element built from the input, and the polygon, and reads Selected from the result. The comment above treats the output as "members", so the polygon branch should read the member set of that result rather than Selected. The polygon-selection result is probably being reshaped so that members are exposed as their own ordinal collection. Reading that collection keeps this call site aligned with how the selection now describes its output. It is simpler than re-deriving membership here from some other field.

For the two branches to stay interchangeable, the member collection has to be an int array. It should probably also be in ascending order, matching the Order() in the no-polygon branch. I still need to confirm that in SelectPolygon. Any other readers of Selected in the project also need checking, since the result type likely changes elsewhere too. A test should show two things. First, a polygon subnetwork yields exactly the ordinals the polygon selection reports as members, in ascending order. Second, a missing or null polygon still returns every source ordinal, sorted.